The SAT scraping service still imports namespaces it no longer needs, such as the SaciEntities, Core, Logic, Cryptography and ServicesNet ones, and it uses the misspelled configuration type `SatPlaywrigthConf`. Now that the download models live under IxreNex, these files should compile against those models and use the correctly spelled type. The search helper created by the invoice-flow search must also get the service's web API client, so searches do not run without it.

Right now `BuscarFacturasFlujo` takes a `SatPlaywrigthConf` and builds `SATScrapServiceHelper` from that configuration alone. The file pulls in a long list of namespaces: SaciEntities, SyvaTec.Core, SyvaTec.Logic, SyvaTec.Cryptography, SyvaTec.ServicesNet, SyvaTec.Data, IxreNex.Schemas.Internal, and a nested using of SyvaTec.Utils.Constants. These are probably left over from before the download types moved into IxreNex. Any of them can also cause type-name clashes. I will cut the imports down to what the file needs and add IxreNex.Models.Download, since the download model types probably resolve from there now. I will use the corrected name `SatPlaywrightConf` in the signature.

The helper is where the search runs and where agenda results are recorded. It probably needs the service's `_webApiService` to reach the API, so I will pass that in rather than have the helper find its own client. The other parts of `SATScrapService`, including the emitted-invoice search and `ScrapSearchTable`, build the helper the same way and need the same treatment. I still need to check that the helper has a constructor accepting the web API service and that every remaining reference uses the new type name. The build is the first test. After that, a test should confirm the helper receives a non-null web API service and that `BuscarFacturasFlujo` still returns its `TableResponse`.